The skill-effect code in the PhapSuEnemy boss is hard to read. Each spell effect it spawns (the black hole, the death explosion, the lightning bolt and the ice explosion) is held in a local with a generic numbered name such as gameObject, gameObject2, gameObject3 or gameObject4. You cannot tell which effect you are looking at without reading the resource path. I'd like these locals to have names that say what they hold, like the ones being cleaned up in the other enemy classes. Behaviour must stay exactly the same: same effects, same positions, same damage and sound timing.

In PhapSuEnemy's skill update, several timeSkill branches each load an effect with Main.loadmap from the "effect/boss/5/..." folder and place it. The one at 50 goes to transSkillNormal.position. The ones at 90, 100 and 120 go to the avatar's position plus half its size in y. Each result is stored in a numbered generic local and used only once, to set its position. Nothing in the logic is wrong. The numbering just hides which effect each line handles, and the numbers run across branches that have nothing to do with each other.

The fix is a pure rename. Each local gets named after the asset it loads: blackHole, deathExplosion, lightningBolt and iceExplosion. That matches the naming used in ChoBaDauEnemy and HaiDauEnemy, such as shadow and objFire. I could drop the locals and chain the position assignment onto the loadmap call, but a named local keeps the intent visible. It also leaves room if someone later wants to register the effect, as HaiDauEnemy does with MapScr.addEffect.

Edge cases are few. Each name sits inside its own if/else block, so there is no risk of shadowing another local. The names also don't clash with Unity's inherited gameObject property. The numbered locals carried no meaning, so nothing else in this file refers to them. The setAttackDame and MySound.playSound calls and the timeSkill thresholds stay untouched. Related renames in other enemy classes and in Avatar are separate edits made alongside this one. No test should need new assertions. The class should compile as before, and if there is a playtest it should show the same effects, firing at the same timeSkill values and in the same places.